After File > New clears the media library several times, the picker reacts to one clear more than once, and its queue listeners get repeated change notifications. Each clear should be handled exactly once, however many clears came before. Leaves reached through more than one branch should also report a content change only once.

The clear handler empties the picker's lists and then calls hook(), which subscribes cleared on MediaLibrary.Tree again with the new root. The old subscription is never removed, so every run of the handler adds another one. After n clears the picker runs the handler 2^n times on the next clear and fires onQueueChanged for each run. hook(Leaf) has the same flaw. It adds leafContentChanged without checking, so a leaf reached through several branches, or through the same branch activated again, collects duplicate handlers. I could add a flag that records whether a handler is already attached, but C# events let me remove a delegate that is not attached without harm. So I unsubscribe right before each resubscribe, in cleared and in hook(Leaf). That keeps exactly one handler at all times.

The test hooks a listener to the queue and clears once to get past earlier state. It then resets the count, clears again and checks that onQueueChanged fired exactly once.